In the calibration step, the dot-centre variables hold the opposite values from their names: the one called column holds rows and the one called row holds columns. A comment has to explain this. That is confusing and invites future mistakes. The names should match their contents, and the calibration result and debug crosses must not change.

Right now AreaCenter writes the row centre into poCenCol and the column centre into poCenRow, and a comment warns about the mismatch. The code that follows compensates. GenCrossContourXld gets poCenCol then poCenRow, which is really row then column. VectorToHomMat2d gets poCenRow then poCenCol, which is really column then row, paired with poRow and poCol. The behaviour is correct, but every reader has to track the swap, and any new use of these variables would likely get it wrong.

I'll fix the names at their source. AreaCenter should write into poCenRow and then poCenCol. Every consumer then swaps its arguments back, so the actual values passed stay the same: the cross still gets row then column, and the homography still maps image columns and rows onto poRow and poCol as before. That lets the warning comment go. I'm not touching poRow and poCol, since what the user enters under those names is a separate concern. A test should confirm that hom_mat2d stored in GlobalVars.calibList[Name] is identical before and after for the same sorted calibration dots.